The shift close goods report test fails depending on what else has run. The shift covers the whole day, so cash sales made today by other tests also show up as its goods, and the exact per-item comparison breaks. The test should check only this test's own two items, whatever other sales exist today.

Test 6 rings up a cash sale of items 3501 and 3502. It clicks btnReportKala_Click, confirms the dialog with btnOk_Click, and reads the Report_CashShiftWorkCloseKala table from the shown report. It then compares every row, as pairs of FK_tbl_axKalaha and Tedad1 ordered by item, against exactly two pairs: 3501 with 2 and 3502 with 1. The shift being closed spans the day, so any other test's cash sale of today lands in the same report. When those run first, extra rows appear and the equality fails.

I'd rather not narrow the shift or reorder tests, since the report's day-wide behaviour is correct. Instead I'll filter the rows to the item codes this test owns, those starting with "350", before ordering and comparing. This assumes no other test sells items with codes starting "350", which is probably worth a quick look. I'll also note in the summary comment why the filter is there. The counts 2 and 1 stay pinned, so a mis-aggregated quantity still fails.